The "orchestrate-scheme" authentication scheme name, the JWT audience, issuer and claim type names, and the CMP preview role and query-string name are written out as string literals in several places. They have to agree exactly, and a typo or rename in one place would silently break authentication or preview. They should each be defined once and shared.

BaseController carries an Authorize attribute whose AuthenticationSchemes is the literal "orchestrate-scheme". ConfigureAuthentication compares against that same literal to decide which JwtBearerOptions to post-configure. If one copy drifts, controllers ask for a scheme that never gets our token validation parameters. The audience, issuer and claim type strings have the same problem, and so does "ContentMarketingPlatformPreviewTokens". That role is added to PreviewRoles and EditRoles and is also granted to signed-link requests. The "cmp_preview" key is read twice in the middleware. I'm putting the auth values in a SecurityDefaults class in the Security namespace. The role and query name go on PreviewAccessTokenProvider, because that class owns preview tokens.

An attribute argument must be a compile-time constant, so the scheme name has to be a const, not a static readonly field. Making all of them const keeps them consistent. The values stay byte-for-byte the same, so scheme registration and existing tokens keep working. The registration call that names the scheme probably should use the constant too, and I still need to check it. A test should pin down that the scheme on BaseController matches the one ConfigureAuthentication configures.